When the viewer's branch changes, subscribers get only a bare notification. They cannot tell whether the branch now holds uncommitted changes, so each listener has to ask the project again. Listeners should learn at the moment of notification whether the viewer branch has pending changes, for example to show a commit prompt or a dirty marker.

Right now OnViewerBranchChanged is a plain Action, and it is raised with no arguments. One place raises it after setting currentProjectRev and storing branch_id through Prj4_PropSet. Another raises it after updating the revision's created time in db4. Any subscriber that wants to know if there is something to commit has to go back to the project on its own. Making the event an Action<bool> and passing Prj4_IsViewerBranchChanged() at each raise point means that query runs once, right after the state has been updated, so every listener sees the same value.

Both raise sites need the argument, and every existing subscriber has to change to the new signature. I still need to check how many there are. I'm computing the flag after the state change rather than caching it, so it matches what is stored. A test should switch branches and then touch the revision, and check that the flag passed to the event each time equals Prj4_IsViewerBranchChanged() at that moment.